The code that reads, writes and applies material auto-apply templates is hard to follow. Local variables carry names such as text, text2, array, array2, array3, item through item7, key, key2 and flag, so it takes effort to see which value is a folder, a file path, an encoded buffer, a manufacturer or a template name. The wanted outcome is the same code with descriptive local names throughout, so it can be read and changed safely. Behaviour must stay exactly as it is: same files, same byte format, same order of database calls, and no change to any public signature.

Right now ReadTemplates looks in the AutoApplyLists folder under the material path and goes through every .aal file. It adds an entry keyed by the file name without extension, reads the bytes and swaps the high and low nibble of each one. It decodes the result as UTF-8, splits it on Environment.NewLine with empty entries removed, and reads the lines in pairs of list name and template name. The save path does the reverse. It deletes the files of removed manufacturers, then rewrites every file from Templates through EncodeTemplates, which applies the same nibble swap. Along the way SaveChanges, FindManufacturerOf, the removal method and the database lookup by HerstellerName all use placeholder names. The worst spot is the method that pushes changes to the databases, where item through item7, key and flag make it hard to tell removals from insertions.

I only want clearer names, so I'm renaming locals and not restructuring anything. Examples are folder, filePath, manufacturer, templateLists, encoded, decoded, lines, listName, templateName, database, removal, insertion, template, templateObject and objectTemplatesChanged. Method names, parameters and the Templates, hasChanges and queue fields keep their names. Callers elsewhere should therefore need no changes, though a quick search that nothing uses these locals through reflection or string names is cheap. I'm also leaving the loop counters j and l alone. They are conventional, and renaming them adds nothing.

The one real simplification is in the nibble-swap loops. The temporary byte b is assigned and then copied straight into the output array, so I'm folding it into one assignment. The cast to byte stays, so the truncation of the shifted int to its low eight bits works exactly as before. Since the same expression appears in ReadTemplates and EncodeTemplates, I'm keeping the two in step.

The subtle case is the object-template block at the end of the apply method. The old variable key first holds objectTemplatesToRemove.Key and is then reassigned to objectTemplatesToInsert.Key. The reload picks the insert key when it is non-null and otherwise falls back to the remove key. I'm keeping a single variable, templateObject, reassigned the same way, rather than splitting it into two. That keeps the null-coalescing reload expression meaning exactly what it did. The flag becomes objectTemplatesChanged, set inside both loops as before. I also need to check scoping. The names templateName, template and filePath are reused, but only in sibling foreach bodies, which C# allows. In GetTemplateNames the fresh list becomes emptyList, since it is only returned from the two early exits. I should confirm the rest of that method does not touch it before I settle on that name.

Ordering has to stay the same. Databases without template support get ApplyAutoApplyListsToDb first, then removals, then insertions, and object removals come before object insertions. On the save side the removed-manufacturer files are deleted before the full rewrite. A rename does not move any statement, but I'll reread each block against the old one to be sure no reference points at the wrong variable. The risk is highest where key and key2, or item and item2, were both in scope.

A test should read a known .aal file and check the manufacturer-to-list-to-templates mapping, including a list name repeated across pairs. It should encode that mapping back and compare the bytes, and check that applying the swap twice returns the input. For the apply step, a test with only a remove object, only an insert object, or both should check that ReadMaterialTemplates is called once on the expected database.